The recent-items view model has fallen out of step with the notification and open-from-service helpers it relies on. The methods it calls for raising an error notification, choosing the default re-download behaviour and running the server fetch no longer line up with those helpers. Its call sites need to follow them so that reopening a recent workspace still works. That means the error toast still appears, the download decision still defaults correctly, and a workspace still opens only after a successful fetch.

Today `NotifyError` forwards caption and message to `Typex_Map_NotificationViewModel.NotifyError`. The reopen path falls back to `Typex_Map_OpenFromServiceWindowViewModel.DefaultReDownload(prism)` when `reDownload` is null. When a download is needed it builds its workflow from `OpenFromServiceAsync(prism, sourceRef, serviceInfo)`. Those entry points on the helper modules now go by `ErrorTrace`, `ShouldRedownload` and `ConnectWorkspaceAsync`, so this file has to call them by those names. I keep the arguments and the surrounding logic unchanged. The explicit `reDownload.Value` still wins over the default. A false decision still opens straight from the local copy. The workflow type stays `FSharpAsync<FSharpResult<Unit, Unit>>`, and the workspace still opens only when the fetch succeeds.

A wrapper or alias on the helper side would only hide the mismatch, so I change the call sites directly. I still need to confirm that the renamed methods keep the same parameter lists, especially the trailing null arguments to `ErrorTrace`. I also need to search for other callers of the old names. A test should check three things: the error notification is raised with the given caption and message, a null `reDownload` falls back to the helper's default, and nothing opens when the fetch fails.